In the academy tutorial, the message panel text sometimes appears at the wrong size. After the hint has been drawn, later messages come out at the button font size rather than the panel's usual size. Every message should render at a consistent size regardless of what was drawn before it.

LabelStyle is shared with the hint below the message. The hint turns it cyan italic and, as I understand it, also sets its font size to the button size. The message code already puts the colour back to white and the style back to Normal before each message, but it never restores the size. Once the hint has run, the next message keeps the hint's font size. That is a leftover-state bug in a shared GUIStyle.

I'll handle size the same way colour and style are handled. Just before the message is drawn, I set LabelStyle.fontSize from MainInterfaceScript.instance.GuiSmallPanel.fontSize, and I extend the comment so it says size also has to be reset. This follows the existing pattern. Making a separate style for the hint would be cleaner, but it is a bigger change, and the hint code probably lives elsewhere. One thing I need to confirm is that GuiSmallPanel's size matches what messages originally looked like, including in the taller phase 14 rect. To test it, I'd show a message, then the hint, then the next message, and check that the font size doesn't change.